The risk reminder query 222505 (012 Risk220505) sends the account ID as a string in FutureStkID. No message declares that field, so it probably does not come through a serialize and parse round trip as the string the sender set. The value has to survive intact so the account can be found.

The dictionary setup registers the fields declared by messages and then calls RegisterDeclaredFields. FutureStkID is not declared by any message, so it probably has no entry there. When a QRYCommonQueryREQ carrying it in its DynamicComponent is written and read back through Package, it probably cannot be decoded as the string "880001". The fix is one extra registration after RegisterDeclaredFields, under FieldNumbers.FutureStkID and named "FutureStkID", with a StringField. I use StringField instead of ((Tag)tagNum).CreateField(), which the loop uses, because 012 sends the account ID as a string and the tag's default type may not be string. A short comment will record why this field is registered by hand.

The test builds a 222505 request with ResultID "00" and sets FutureStkID to "880001" through the Tag cast. It packs the request to bytes and parses it again, then checks that GetValue returns exactly "880001". That confirms the value comes back as text and is not coerced to another type.